The single-person pay settlement test still pages back through the entry window to the saved slip and reads employee, process and quantity from the header boxes. The entry window is meant for entry only, with its paging and audit buttons hidden, and a loaded slip now shows its lines in the grid. The test should reopen the slip from the settlement list, audit it there, and check that the grid row holds the right employee and quantity.

Today the test saves a slip, confirms it in the database and in grdMain, then clears txtHQty and calls Sub_LastCheck to page back. It expects "张三", "装配" and "12" to reappear in txtHSubEmpID, txtHProcID and txtHQty. That depends on the load routine writing the single detail line into those boxes and calling Display(). The load routine is changing: it now writes each DetailColl entry into a grdMain row. The row gets a "*" tag and the employee id, number and name, and one blank row is always kept below the filled lines. The loop no longer fills the boxes and no longer calls Display(). The entry window is also not meant to page or audit. So this check no longer fits the form, and paging back there is the wrong path to test.

I close the entry form first. Then I open the saved bill number through the Pay_SingleBalBillList list into Pay_SingleBalBill, using a Bills helper that reopens and audits it. Whether that helper exists yet still needs a look. Inside the callback I assert on row 0: HEmpNameCol should be "张三", and HQtyCol, read through isDoule, should be 12. Whether the load fills the quantity column still needs checking. The earlier checks on the database HMoney and on the grdMain bill number stay as they are.